The RX63N serial connection setup hard-codes 20 as both the read and write buffer sizes. The serial buffers should follow the RX63N data model's message size instead, so the two cannot drift apart when the packet layout changes and frames do not get truncated or padded wrongly.

Right now the serial configuration object for the RX63N device sets ReadBufferSize and WriteBufferSize to the literal 20. The writeBuffer it passes in and the frames the data model parses are presumably sized by the RX63N data model. That means the packet size is defined in two places. If the model's byte array length changes, the serial layer keeps reading and writing 20 bytes, and nothing flags the mismatch.

I'm exposing the frame size as a public constant on RX63NDataModel, BYTE_ARRAY_SIZE, and using it for both buffer sizes. I prefer that to a local constant next to TIMEOUT_MS, because the model owns the packet layout. The model class needs that constant, and wherever it allocates its byte arrays should use it too. I also need to check that writeBuffer is allocated with the same size. A test should check that the configured read and write buffer sizes equal RX63NDataModel.BYTE_ARRAY_SIZE.